Pooled chat slots in the large chat list misbehave after they are reused. A recycled slot can keep the name and item button handlers from its earlier use, so one tap may fire more than once. The chat text can also stay shifted from its last offset and drift further with each reuse. Reused slots should act and lay out the same as new ones.

Right now, when UIChatLargeSlotBase releases its _uiRoot, it hands the root straight back to PrefabPoolManager. The input delegates on _btnName and _btnItem are left in place, and the _txtChat transform keeps whatever localPosition it had. The setup path probably adds OnClickName and OnClickItem again each time a pooled root is taken back, so the handlers stack up. The same goes for the position: the ChangePosition gate is cleared on every Reset and never set true here, so text offsets are always applied. Those offsets then land on top of the shifted position left from the last use, not on the prefab's layout. That's why layout drifts.

My fix is to capture _txtChat's localPosition right after FindChildComponent locates it and keep that as the origin. In SetInfo I restore that origin before any offset logic runs. I also restore it when returning to the pool, and at the same point I remove both click delegates. I'm adding null checks there because the buttons and text may not have been resolved. The rune inventory and rune scroll slots get the same delegate removal. A test should reuse one pooled slot several times and check two things: a single tap calls OnClickName exactly once, and the text position after SetInfo is the same on each reuse.